Many test classes each define their own private copy of the same pointer helpers: a tap on a map point and a click on a window button. One delivery test even reaches into another test class to borrow its tap. These copies should be consolidated into one shared definition that every test uses, so the simulated input cannot quietly drift apart between tests.

In this file, Tap sets the mouse position at Camera.main.WorldToScreenPoint of the world point. It presses button 0 and steps the engine 0.02f, then releases and steps 0.02f again. Several other test classes carry the same body, sometimes written through a local Frames(1). One variant goes through Point, which uses GameCamera.CameraActive instead of Camera.main, so its replacement probably needs a check. Click is duplicated the same way. The delivery test calls FestivalTests.Tap, which ties it to an unrelated class.

I'm putting both helpers on GameStart as internal static, because the shared game setup already lives there, and importing them with using static Tests.GameStart. That keeps call sites as bare Tap(...) and Click(...), with no qualifier needed. Inside GameStart, Click spells out UnityEngine.UI.Button and the EventSystems type in full. Each class's private copy has to be deleted, or the calls would be ambiguous or shadowed, and explicit FestivalTests.Tap calls become GameStart.Tap. The existing tests, with only the delivery test's FestivalTests.Tap calls changed, pin down that the behaviour is the same.